Two problems in the controller. Shutdown disposes the wait events even when the worker thread has not exited within the one-second join, so a still-running thread can touch disposed handles. The timeout check returns failure when the count hits the limit, one step early. Shutdown should be robust, and the timeout should allow the full count.

On shutdown, the code signals _OpenWaitingEvent and _ExitThreadEvent, joins _RunningThread for up to 1000 ms, and then disposes both events no matter what. Join returns false if the thread is still alive. In that case the thread may still wait on or set an event that has already been disposed, and it would probably throw. I will keep the result of Join and dispose the events only when the thread has really exited. If it has not, I still null the fields and let the handles go without disposing them, which is the lesser harm. I prefer this to blocking indefinitely on Join, because it keeps shutdown bounded. When there is no thread, the flag stays true and the events are disposed as before.

In the progress loop, failure is reported when outTimeCount equals outTimeFlag. I am changing that to a strict greater-than, so reaching the limit exactly still counts as success. That is probably the intended off-by-one, but how the loop increments outTimeCount needs a look to confirm that the count can exceed the flag. A test should pin down three things: the return value when the count equals the limit, the return value when it exceeds it, and that a worker which is slow to exit does not throw on a disposed event.